Two contact-saving problems need fixing. If someone adds a new contact, enters two numbers, then deletes the first before saving, the stored contact should keep only the remaining number and mark it as favourite. Editing an existing contact, for example changing the last name, should not cut it off from its call history. Recent calls should still show those calls under the contact, not as unsaved numbers.

The contact tests already cover editing a saved contact and checking user.Book. They do not cover a new contact whose first number is deleted before the first save. The favourite flag probably belongs to the first number entered. When that entry goes, no number may be left marked favourite, or the flag may stay tied to the deleted index. The rule I want is simple: whatever numbers survive to the save, exactly one is favourite. With a single survivor it must be that one, stored as "12025550149" with isfavourite true. The fix belongs in the add-contact page's delete path or in its save logic, whichever decides the favourite. I still need to check which one it is.

The second problem is in recent calls. Editing a contact probably rewrites the stored record in a way that breaks how calls are matched to it. Those calls then fall back to "Unsaved Contact". The edit path should keep the contact's identity, or whatever the call log keys on, and not replace it. I'll check how the save handles an existing contact.

I'm extending the existing tests, not writing new ones, because they already build the right state. The first runs Dee through the picker twice, deletes a number and asserts a single stored number. The second edits Bob's last name to "Rowe", waits for the stored edit, reopens RecentCalls and asserts exactly one "Unsaved Contact" line remains.